TipManager and AsyncImageDownLoadHelper each carry their own copy of the same lazy-singleton logic: find or create the object, mark it DontDestroyOnLoad, and clear the static reference on destroy. This duplicated boilerplate should move to the project's shared singleton base. The existing entry points, TipManager.Instance() and GetInstance(), must keep working for current callers.

Right now TipManager keeps a static _instance. Instance() fills it with FindObjectOfType, or creates a new "TipManager" GameObject. It calls DontDestroyOnLoad only when the object has no parent, and it calls BuildView only the first time it resolves the instance. OnDestroy clears the reference. AsyncImageDownLoadHelper has nearly the same code, minus BuildView. The project already has a generic Singleton<T>, so I am deriving both classes from it rather than keeping two hand-rolled copies. I still need to check that the base finds or creates the object, handles DontDestroyOnLoad and clears itself on destroy in the same way, because I am dropping those parts here.

TipManager already has a static method called Instance(). The base probably exposes a static Instance property with the same name, so I mark the method `new` and forward it to Singleton<TipManager>.Instance. That keeps the call syntax for callers. BuildView moves into Awake, so it runs once per component whether the base creates it or finds one in the scene. One thing to check: if Singleton<T> defines its own Awake, the private Awake here could hide it. Tests should confirm that calling Instance() repeatedly returns the same object, that the view is built exactly once, and that the object survives a scene load.